The IoT device entity class no longer builds. Several of its relationship properties declare one entity type, such as the plugin project's Account, msdyn_iotalert and msdyn_iotdevicecommand, the Connection type, or the Tsis Team, but their getters and setters ask the base helpers for a different class with the same name. The getter's result then does not match the property, and the setter's value is not accepted by the helper. Each relationship property should read and write exactly the type it declares, so the class compiles and related records come back as the expected type.

The class lives in the DG.XrmContext namespace and exposes the msdyn_iotdevice relationships as properties. Each property's declared type comes from another namespace: msdyn_account_msdyn_iotdevice_Account is typed DRASALOR.Plugins.Account, the two connection collections are IEnumerable of Plugins.Connection, the alert and device-command collections use DRASALOR.Plugins types, msdyn_msdyn_iotdevicecommand_msdyn_iotdevice_LastCommandSent is DRASALOR.Plugins.msdyn_iotdevicecommand, and team_msdyn_iotdevice is DG.Tsis.XrmContext.Team. The accessor bodies do not follow those types. They call GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities with type arguments from DG.XrmContext, such as DG.XrmContext.Account, DG.XrmContext.Connection and DG.XrmContext.Team.

That is the cause of the breakage. A getter that returns GetRelatedEntity<DG.XrmContext.Account> cannot be returned as DRASALOR.Plugins.Account, because two unrelated classes that share a simple name do not convert to each other. The setter fails the other way round: value has the declared property type, and the helper's parameter expects the DG.XrmContext class. The collection properties have the same problem, since IEnumerable<T> covariance only helps when one element type derives from the other, and probably these do not. Even if a conversion happened to exist, the helper would build the related record as the wrong class. Callers would then get something other than the type the property promises.

My fix is to make each type argument match exactly what the property declares. I keep the spelling the declaration already uses, so DRASALOR.Plugins.Account stays fully qualified and Plugins.Connection stays in its short form. That way the argument and the declared type resolve through the same lookup from inside DG.XrmContext, and they cannot quietly bind to two different classes. The other option would be to retype the properties to the DG.XrmContext classes. I decline it because the declared types are the public surface that callers compile against, and changing them would move the breakage out to every caller. The relationship schema names and the null role arguments stay as they are. Only the generic arguments change, so the relationships read and write the same data as before.

One edge case needs a check. The short form Plugins.Connection is resolved relative to DG.XrmContext, so I want to confirm which Connection class it actually binds to. If a DG.XrmContext.Plugins or DG.Plugins namespace also exists, the meaning could differ from what was intended. The Team relationship also has to stay on DG.Tsis.XrmContext.Team in both the getter and the setter, to match the owningteam lookup's declared type.

The same kind of mismatch probably exists in other generated entity classes across the project. They also pass type arguments on their relationship and option set accessors. Each of those needs the same check: does the type argument match the declared property or enum type? The relationships of this class that are not touched here deserve a quick look too.

For tests, the first requirement is simply that the project compiles. Beyond that, a test should set each of these relationship properties on an msdyn_iotdevice instance and read it back. It should assert that the returned object is an instance of the declared type, for example DRASALOR.Plugins.Account for the account relationship, and that collection elements are Plugins.Connection or DRASALOR.Plugins.msdyn_iotalert. It should also assert that the stored related entity is keyed by the unchanged relationship schema name.